The splash screen still reads its edition from the old utils target-version and evaluation-licence values. Other parts of the app read the edition from the Conversion class. The splash should use that same source, so its registration label and edition banner match the EULA form and the converter.

Right now frmSplash decides three things from utils.TargetVersion and utils.LicenseIsEvaluation: whether to hide the registration-number labels, whether to show the Demo banner, and, for Standard, whether to say "Evaluation Edition" or "Standard Edition". frmEUA is moving to Conversion.Mode for its demo checks, and the comment-tag code now checks Conversion.Mode against eMode.Demo instead of settings.IsNagVersion. If the splash keeps reading utils, it could disagree with the rest of the app about which edition is running. So I swap each utils test for the matching Conversion test. I keep the branch structure and the label texts as they are, including the build-date line.

The evaluation flag maps to Conversion.ModeSet. That name is less clear than the old one, so I want to confirm it really means an evaluation licence before relying on it. Any other uses of utils.TargetVersion probably need the same swap. A test should check the banner text and the visibility of the registration labels for each mode.